The image radio button repeats almost all of the image button's code for normal, hover, pressed and click handling, so the two controls have to be fixed separately and can drift apart. The radio button should behave exactly like the image button, plus a checked image that wins when it is selected. Also, changing the image button's ImageLayout probably does not change how the image is drawn. It should.

Today the image button keeps mImageLayout as a plain auto-property. The ImageLayout wrapper stores the value and calls Invalidate, but nothing turns that value into the PictureBox's own SizeMode, so the picture is probably still drawn however SizeMode happens to be set. I will give mImageLayout a backing field and have its setter map the value: Stretch to StretchImage, Center to CenterImage, Zoom to Zoom, and everything else, including None and Tile, to Normal. Tile has no PictureBox equivalent, so drawing it at original size in the top-left corner is the honest fallback. I'll record that in the doc comment. Setting SizeMode probably invalidates the control itself, so the ImageLayout wrapper can just forward to mImageLayout.

For the radio button, I prefer making it a subclass of ImageButton over keeping two copies. For that, updateImage has to become protected virtual. The override shows CheckedImage when checked and otherwise calls base.updateImage, so the down/hover/normal order stays in one place. The radio button's own OnPaint still needs a look to confirm it fits the inherited behaviour. Tests should check that each layout value gives the expected SizeMode. They should also check that a checked radio button shows CheckedImage even while hovered or pressed, and that it falls back to the base images when unchecked or when CheckedImage is null.